The objective-status code in myGameManager builds its saved-progress keys with a pointless empty-string concatenation, GameConfiguration.objectivesKey + string.Empty + index. The noise makes it harder to see which key each objective reads and writes. The wanted outcome is simpler key expressions that produce exactly the same key strings. Existing saved progress must keep loading, and objective behaviour must not change.

When an objective completes, myGameManager writes GameConfiguration.objectivesKey + string.Empty + (index - 1) with SetIntegerGameKeyValue, and it does this in both branches. InitObjectivesStatus reads the same kind of key using the loop's indexer. The string.Empty does nothing. objectivesKey is probably a string, so C# already treats the + as string concatenation and turns the int into text. objectivesKey + (index - 1) therefore gives the same string. The parentheses still matter: they make the subtraction happen before the concatenation. If they were dropped, "key" + index - 1 would not compile, so I keep them. The suffix rule stays as it is: index - 1 in both branches, matched by the reader's indexer.

I considered making a helper that builds the key. But the task is only a cleanup, and the same kind of redundant-cast and extra-parenthesis tidying is going on in StatusBar, ParticleCollision and elsewhere. So I keep the edit inline and small. Nothing else has to change with it. The objectives[index] versus objectives[index - 1] logic and the spawner and ad calls stay as they are. I should still check that objectivesKey really is declared as a string. A test should confirm that completing objective index 3 still stores 1 under objectivesKey + "2", and that InitObjectivesStatus reads it back from the same key.